Marking a hidden tooth part for a forced render copy is not coordinated with the viewer's object-ID mapping. Creating the disappear lock and updating the render-copy entry can race with or interleave with viewer ID-to-object lookups. This should run as one consistent step so hidden parts render reliably.

Today, when a tooth part is hidden, the code checks whether `_hiddenPartsWithRenderCopies` already has an entry for `tp`. If not, it creates a `RenderCopyInfo` holding a new `ViewerObject.DisappearLock` on the part and adds it. Afterwards it sets `ForceRenderCopyOnNextToggle` on the entry. None of this holds the viewer's map lock. Creating a disappear lock probably changes how the viewer maps IDs to objects. So a lookup running at the same time could see a half-updated state, or the dictionary entry could be created while the mapping is in flux.

I wrap the whole sequence in `Viewer.LockMapIDToViewerObject(this.Viewer)`: the existence check, the add, and setting the flag. Putting the flag assignment inside the same scope means nothing can remove or change the entry between the add and the flag. A `using` block also releases the lock on exceptions. I still need to check that `LockMapIDToViewerObject` is re-entrant, in case a caller already holds it. A test should hide the same part twice and confirm there is one entry with the flag set.